When the preflight terrain snapshot throws while the plug-in is building the stage, the exception escapes and takes down the stage build. It should instead be recorded as a failed validation check, so the run reports a failure cleanly. Separately, the regional audio client lifecycle should stop depending on a "no output audio" command-line switch.

Right now CaptureTerrainPreview calls Snapshot("oathfall-preflight") directly. The plug-in calls it while it is still building the stage, before the scene is ready. So any exception inside the snapshot code goes up into the plug-in's stage construction. A diagnostic step then breaks the thing it is meant to audit. I want the failure to land in the harness's own bookkeeping instead. So I wrap the call and turn any exception into Check(false, ...), with the exception text in the message. That reuses the existing failure path, which probably ends in the RESULT FAIL line and a quit. Catching and swallowing silently would hide the problem. Checking preconditions before the call would miss unexpected throws.

In the full lifecycle path, BeginRegionalAudioClientLifecycle is called with Requested("--oathfall-no-output-audio"). I am dropping that argument. The method's signature and body have to change to match, and any other callers need a look. The new test in another file checks that Attach adds nothing without the validation flag or a peer role. It also checks that a failed first check ends the log with "RESULT FAIL failures=1" and requests a quit.